When the CAD model changes and rooms are detected again, the building list in the room detection panel has to stay consistent with the model. A building that still exists should keep its identity. The list should show the buildings in the order that fits their new geometry, not the order from the previous detection. Nothing covers this case today, so a regression could go unnoticed. That matters because users would see a stale or mismatched order after editing the model. I want an end-to-end test that pins this behaviour down.

The existing tests in this class open a building and then check what RoomDetectionHandler and the panels expose. None of them hands the system a changed model and runs detection again. I need that flow to check two things about Buildings after re-detection: that building ids survive, and that the order follows the new geometry. I only add a test; I am not changing production code.

To drive it, I need a way to push a fresh world. My helper reads BuildingPerformanceState.Versions.World first, because the renderer sync is asynchronous. It then calls CadRenderingSync.SetWorldAsync on the active document with a FlatWorldSnapshot holding one content instance and one geometry made of the given faces. It waits with SiteHost.WaitUntilAsync until the world version has increased, and only then calls IBuildingPerformanceEngine.DetectAsync. Without that wait, detection could run against the old world. I key the instance and content ids by the face count, probably so the two snapshots in the test use different ids. I also need a Plate helper: a flat rectangle at y = 0 made of two triangles. It lets me add separate footprints next to the existing Slab shapes.

For the scenario, the slabs near the origin form one building, and plates at x 20–30 and x 40–50 form two more, so I assert three ids. Then I add plates that join onto the second and third buildings and reach further in negative x: to −20 for the second and to −10 for the third, while the first starts at 0. If the list is ordered by westernmost extent, the expected order becomes second, third, first. I compare the full sequence of ids against that. This checks identity and order together, because a plain count or set comparison would miss a reordering.

Edge cases to watch: the extension plates must touch the existing plates, or they would create new buildings instead of growing the old ones. The comparison only means something if ids stay stable when a building's footprint grows. If the assertion fails, I need to look at how detection matches old buildings to new ones and how the handler sorts its list.